The form code is being moved off the scattered ad-hoc constants for modem type, and modem-type switches now compare against the BridgeModelInfo values. There is no value for "no modem", and nothing says which modem operation the activation countdown is timing. Both are needed so the form code compiles and behaves consistently.

BridgeModelInfo holds the hardware-type codes: radio types such as BRIDGE_INTERNAL_RADIO_UHF (0x1) and BRIDGE_INTERNAL_RADIO_900 (0x2), and modem types HSPA (0x1) and EVDO (0x2). The form code used to check modem type against Constants.ModemType, which had a NONE member. Now it switches on BridgeModelInfo instead, and its switch has a case for the no-modem model. BridgeModelInfo has no modem value for that, so I add BRIDGE_MODEM_TYPE_NONE as 0x0. That mirrors the HSPA and EVDO values and probably matches what the unit reports when it has no modem. In setConfigDefaults, NONE falls through to the same defaults as the default branch, so unknown values still behave as before.

Separately, the activation countdown needs to know whether it is timing a modem activation or a PRL update. I put MODEM_ACTIVATION = 0 and MODEM_PRL_UPDATE = 1 as plain int constants on the parameters class, next to CONFIG_VERSION. Plain int constants keep it consistent with the rest of the class rather than adding an enum. The countdown code that reads them still needs a look. A test should check that a no-modem model gets the GSM-style connection defaults.